The details table that shows a person's information (furigana, name, birth date, address, phone, email, education, employer, employer address and phone, representative) does not fit its panel. It stacks eleven caption/value pairs in one tall column of short rows, so the lower entries spill past the bottom and text in the tight rows can be cut off or overlap. Long values such as addresses just run on. All eleven items should be visible at once within the existing panel, readable, with long values truncated visibly rather than overflowing.

Right now the table is built by addRow, which bumps tableLayoutPanel.RowCount each time, adds an absolute 18-pixel RowStyle, and puts an AutoSize caption label in column 0 and an AutoSize value label in column 1. There are two columns, a fixed 90 for captions and a 100% column for values. Eleven calls to addRow produce eleven 18-pixel rows, which is 198 pixels, but the panel is only 172 high. So the last rows fall outside the visible area. The AutoSize labels with a 2-pixel margin in an 18-pixel row also leave almost no room for the text, and a long address or email just grows sideways with nothing to show it has been cut.

The panel is 605 wide, and most values (birth date, phone numbers, name) are short, so a single value column wastes most of that width. I want to lay the items out two per row in four columns: caption, value, caption, value. Captions get a fixed 75 and the two value columns share the rest at 50% each. The values that are typically long, namely address, email and final education, take a row to themselves by spanning the three columns to the right of their caption. That gives seven rows. I'll fix RowCount at 7 with an absolute 24-pixel style for each, which is 168 pixels, and set the panel height to 170 so it fits. Making the rows taller than now should stop the clipping. Keeping them absolute rather than AutoSize keeps the panel's height predictable.

I'll replace addRow with a helper that takes a caption, a column, a row and an optional span defaulting to 1. It places the caption label at the given column, puts the value label one column to its right, and calls SetColumnSpan on the value. Both labels use Dock Fill instead of AutoSize, so they take the size of their cell. The value label turns on AutoEllipsis, so an overlong value ends in an ellipsis inside its cell and doesn't overflow into a neighbour. Assigning explicit cells is better than continuing to grow RowCount: the pairing of items (name with phone, employer with representative, employer address with employer phone) becomes deliberate, and the row count can't drift past what the panel holds.

Some edge cases need checking. "勤務先住所" and "勤務先電話" are the longest captions and now have 75 pixels instead of 90, so I need to confirm they still fit in the current font. A spanning value must not collide with another control, and the pairs I place at column 2 sit only in rows that have no spanning item. The other fields that hold these labels (lbShimei, lbAddress and so on) keep their names, so code that fills them in should be unaffected, though that's worth a quick look. The dialog placement and synchronization-context adjustments going in alongside this are probably part of the same effort to behave well under Mono, but they don't touch this layout.

A test or manual check should pin down several things. There should be exactly 7 rows and 4 columns, and the total row height should not exceed the panel height. Each value label should sit in the expected cell, with span 3 for address, email and education. No two controls should share a cell. A very long address should display with an ellipsis rather than overflowing.